The Datecs cash register plugin scatters raw magic values throughout its device code. These include the success code 0 from printer calls, the fallback VAT group "Б", and strings such as "1", "2", "0" and "I" passed to or compared against the printer. Readers cannot tell what each one means, and the same value is repeated in many places where it can drift. Replace them with shared named values. Printer behaviour must not change.

In this file, the error-handling path treats any commandResult other than 0 as a failure, then goes on to fetch an error code and text. When receipt lines are printed for an order, each item and each of its modifiers falls back to the tax group "Б" if its TaxId is empty. The same literal "Б" is also the default passed to PluginTaxHelpers.GetTaxGroup elsewhere. The 0 success check is repeated across the connection code. Nothing here is broken. The trouble is that a literal 0 or "Б" says nothing about intent, and changing the default VAT group today means hunting down every copy.

I am pulling these literals into named members, SUCCESS_RESULT and PARTIAL_PAYMENT_VAT_DEFAULT, and using them in every place they occur. The same goes for the other codes: OPEN_TRANSACTION, OPEN_DRAWER, EXTENDED_INVOICE_RECEIPT, and the X and Z report arguments. The class already holds constants such as OPERATOR_PASSWORD and CMD_Z_X_REPORT, so these probably belong alongside them. I am not building an enum. The values are the wire strings and ints the printer API expects, and plain constants keep every call site identical. The values must stay exactly what they are now: 0, "Б" (Cyrillic, not Latin B), "1", "2", "0" and "I". A test should check that an item with an empty TaxId still prints with group "Б", and that a non-zero command result still takes the error branch.